Tests read the activity log in two inconsistent ways: some reach into the log's private storage, while others open the Activity window and get rows in a different "node: description" format. The router tests borrow a helper from the command prompt tests to do this. Every test should check the log through one shared helper, with a single "[node] description" format.

The router tests build their log text with CommandPromptTests.Log(). That method reflects into ActivityLog's private static activityNodes and activityDescriptions lists and writes one "[node] description" line per entry. The DHCP/DNS tests keep their own private ActivityWindow(). It shows the form, walks the tbxNode/tbxDescription text boxes and writes "node: description". The firewall and wireless tests also borrow CommandPromptTests.Log(). So the same log is read two ways in two formats, and the router test class depends on an unrelated test class for plumbing.

I want one ActivityWindow() on Simulator, pulled in with a using static import, so that the calls read as plain ActivityWindow(). I am settling on the bracketed format because most existing assertions already use it. That means the DHCP, DNS and switch assertions change from "DHCPServer0:" to "[DHCPServer0]". Both old helpers go away. The router assertions for ICMP forwarding, ARP requests and RIP responses (172.16.0.0 present, 127.0.0.0 absent) keep their exact text. That relies on the shared helper giving the same lines the reflection version did.